The project no longer builds against its utility helpers, which now live in a different namespace. The add-in's manual style-button checks (option, answer, analysis, score, difficulty and question-stem forms) and the DocNode checks use enum names that do not exist yet. These must compile and map onto the right check types and the document root.

This file still imports CliperService.Utils. The other files touched alongside it switch to MelroRex.LaunchUtils, so I make the same switch here. I still need to look over the remaining files for stale imports. The check-type enum stops at Q_17后接难度 = 17. MarkService.CheckMarkType probably refers to the manual button checks by name, so I append them with explicit values from 18 to 25. That leaves the existing 0–17 numbering untouched for anything that stores or compares those numbers.

For the DocNode checks, I could add a brand-new NodeType member. But then the root would be a separate value that matches nothing already tied to N_00DocRoot. Aliasing N_00素材macthNew to N_00DocRoot keeps it at 0, so it means the root and spans every node. There is a catch with aliasing: a switch cannot list both names as separate cases, and Enum.GetName or ToString may return either name for 0. Any code that relies on the name text needs checking. A test should confirm that the alias equals N_00DocRoot, that values 18–25 are distinct and in order, and that the older values keep their numbers.